The same "order two loaves of bread for ИП Сидоров and save" sequence is copied into the FTP tests, the payment/mail tests and the start tests. The copies are not quite the same: the FTP one also answers the startup prompt. This duplication makes the tests harder to keep consistent. There should be one shared definition of this ordering step that every test uses.

Right now FtpTests and PaymentMailTests each define a private static OrderBread(Harness). Both call ChooseClient("ИП Сидоров"), ChooseGroup("Хлеб"), Key("Батон белый", "2") and Save. FtpTests' copy first does h.Reply(Harness.No), and StartTests writes the four calls out inline. I'll make OrderBread an instance method on Harness with just those four steps. The reply is not part of ordering bread, so each FTP test queues h.Reply(Harness.No) explicitly before calling h.OrderBread(). That matches what StartTests already does. It keeps the order of events unchanged and leaves the helper free of assumptions about which prompts are open.

While I'm in Harness I'll trim unused surface. Start and Open return Main, but no caller seems to use the return value, so both can become void. Stamp has a single caller in OrderTests, so I'll inline DateTime.Now.ToString("MMddHHmm") there and drop the method. I should grep for other uses of Stamp and of Start's return value before removing them. No new tests are needed. The existing FTP, mail and start tests must still pass unchanged, including the h.Seen index assertions, which depend on the reply still being queued first.